During a device read-out, the fit-packet store and the wellbeing-hours store sometimes fail with SQLite's "database is locked". This happens when both run at the same time on the app's async database connection while the logger writes through the other connection. When it happens, read-out data is lost. Both stores should always succeed, however they overlap with each other and with logging. A test should show that this holds.

The fix itself goes in Configure. The app's SQLiteAsyncConnection is opened with FullMutex, and sqlite-net skips its own lock for that mode. Its callers, FitPacketRepository.AddAsync and WellbeingDataService.StoreAsync, then interleave their statements on the one handle. One caller's write ends up joining the other's read. A log line written through the second connection in between makes that mixed statement fail at once as locked, instead of waiting. Setting SkipLock to false on the underlying connection at startup makes the callers take turns. I prefer that to adding retries or a busy timeout in each repository, because it removes the interleaving at its source and covers every caller of that connection.

This file needs a test that reproduces the race without the fix. It resolves the packet repository and the hours service from the container. A background task then logs continuously until it is cancelled. For 200 iterations, the test runs both stores together, each on its own Task.Run, so they truly overlap. Each iteration uses a distinct FitPacketID and an end time 15 minutes later, so no two iterations collide on keys. Only SQLiteException is counted as a failure; any other exception propagates through Task.WhenAll and fails the test directly. The logger is cancelled and awaited before the count is asserted to be zero, so a failed assertion does not leave it running.